The image control's two context menus, the image operation menu and the drag and drop menu, are chosen with values from an enum called ContextMenuIDDragDrop. That name suggests it covers only drag and drop, which misleads anyone reading or calling the menu code. The enum should be named for what it really is, a list of image context menu types, and its members should follow one consistent naming style.

GetMenuItem switches on idMenu against (int)ContextMenuIDDragDrop.ImageOperation and (int)ContextMenuIDDragDrop.DragAndDrop. It returns a ToolStripItem from _vMenuItemsImageOperation, or a MenuItem from _vMenuItemsDragDrop. The method that opens a menu compares idContextMenu with the DragAndDrop value and only opens the drag and drop menu itself. The image operation menu opens through its ContextMenuStrip's Opening event. The enum's name says "drag drop" even though it also picks the image operation menu. I'm renaming it to ImageContextMenuType, and DragAndDrop becomes DragNDrop. The other option would be a second enum for the image operation menu, but both values feed the same int switch, so one well-named type fits better.

Callers pass plain ints, so the numeric values have to stay exactly the same. Otherwise a caller still sending the old numbers lands in the wrong case or gets null. The enum's declaration and every other use probably sit in other files, and all of them need the new name. Any external callers that use the enum by name need a look too. The doc comment on GetMenuItem should name the new type. A test should check that ImageOperation and DragNDrop still return items from the right dictionaries, that an unknown id still gives null, and that only DragNDrop opens a menu in the show path.